The cauldron has three faults. Saved ingredient counts are always cut to 2 on load, whatever the Max Ingredients Transferred setting says. Clients break when the host sends a cleared recipe, since the sync expects a valid index. The scale of crafted results never reaches other players, because the scale sync is sent with no value. Stored stock should honour the configured cap, a cleared recipe should reach clients as empty, and crafted items should show the same size for everyone.

On load, the storage loop calls SetIngredient with Math.Min of the saved count and a literal 2, then writes inventory[...] back into the stats dictionary. So the setting is ignored and the stats store ends up reduced to 2. I'll cap with Plugin.maxIngredientsTransferred.Value instead and keep the write-back, so the store and inventory still agree. The "-1 means infinite" comment suggests negative counts matter, and Math.Min leaves a -1 untouched, so that path should be unaffected. I should check that the setting's value can never be lower than what players expect. A test can set the cap to 3, seed a count of 5, create a pot, and assert the stored count is 3.

SyncRecipeRPC indexes recipes[recipeIndex] directly. A negative index, which is probably how "no recipe" is sent, throws on clients. I'll map any index below zero to a fresh empty Recipe and pass that to UpdateIcon, which presumably hides the icon. Separately, the SyncScaleRPC call after crafting passes an empty argument array even though the host has just set resultObject's localScale. I'll send that Vector3 as the argument. The receiving method on the item must take a Vector3 parameter and apply it, so I need to check its signature. Photon can serialise Vector3, so no extra conversion is needed.